The function editor opens the input parameters, return fields and test dialogs modally, but it never disposes them afterwards. Each open leaves a form, its controls and its handles waiting for the finalizer. Every dialog the editor opens should be released as soon as it closes.

Three click handlers in the editor open a dialog with a `new frmMCPParameters(...).ShowDialog(this)` or `new frmMCPFunctionTest(_config, _function).ShowDialog(this)` expression. Two open the parameter dialog, with true for inputs and false for return fields, and one opens the test dialog. A form shown with ShowDialog is hidden when it closes, not disposed, so the instance keeps its window handle, controls and any images until garbage collection. Opening these dialogs again and again builds that up. The fix is to hold each dialog in a `using var` local. It is disposed when the try block ends, which also happens when ShowDialog throws and the existing catch runs.

I keep the calls and the handler logic as they are. I also leave alone the work before each call, such as filling InputParameters and ReturnFields or running AcceptFunctionFromForm. Nothing reads the dialog's result or its properties after it closes. That should probably be confirmed for the test dialog, since disposing would break any later read. A test should open and close each dialog and check that the form instance reports IsDisposed.